The Anthropic handler breaks in three ways. When extended thinking is on and the caller gives no MaxTokens, the default token limit can be at or below the thinking budget, which the API rejects. When every allowed tool round asks for more tools, the call returns that tool-use turn as if it were the answer. And when the reply starts with a thinking block, Content comes back null. All three should behave properly, and the tool-limit case should fail in the same way as the Grok, Groq and Spark handlers.

Today both places that build MessageCreateParams set MaxTokens to request.MaxTokens ?? 4096. The thinking config is chosen just above, and with an enabled budget the API requires budget_tokens to be below max_tokens. A large budget with no explicit MaxTokens therefore fails. I compute maxTokens once, after thinking is resolved. It is request.MaxTokens when given, otherwise 4096 plus the budget when thinking?.TryPickEnabled succeeds. That keeps 4096 tokens for the answer on top of the budget. Both parameter builds, including the one in the tool loop, then use this single value so they cannot drift apart. I leave an explicit MaxTokens untouched. If it is too small, that is the caller's choice.

After the loop, content comes only from the first content block, and only if it is text. With thinking on, the first block is probably a thinking block, so Content is null even when text follows. I'll collect every text block with TryPickText and concatenate them. Content stays null only when there is no text at all.

The tool loop increments toolIteration after each round. When the limit is reached right after a tool round, response is still the tool_use turn whose results the model never saw. The other handlers now return a failure with "La respuesta de herramientas excedió el límite de iteraciones." in that case, and I'll do the same when response != null and toolIteration >= request.MaxToolIterations. The null check leaves the no-request case to whatever failure path already covers it, which is worth confirming. The shared theory test with MaxToolIterations = 2 and a tool that always asks again should include Anthropic and assert Success is false with an ErrorMessage. A test with a thinking block before text, and one checking the default max_tokens with a budget, would pin down the other two fixes.